If the player picks power-ups with empty slots between them, the game misbehaves. For example, Shield in the first slot and Heal in the third, with the slots between them empty. Building the stage UI can index past the end of the array of slot objects. Continuing after death may also fail to reset the right power-ups. Continuing for coins should put every power-up the hero actually has back to zero cooldown, even when the selection has gaps.

In UIStageManager, powerUpObjects is sized to powerUpSlotsToUse, the filled count, but each filled slot i is stored at powerUpObjects[i]. A gap before a later filled slot therefore writes past the end. ContinueGame has a similar problem. It loops to powerUpManager.powerUpsNumber but reads selectedPowerUps[i], which follows the raw selection with its blanks. Its own doc comment admits the assumption that those slots are non-null. With a gap, it would probably hit an empty entry and miss later power-ups.

The fix is to pack filled slots in order with a separate counter, matching how the power-up manager packs its power-ups. ContinueGame should then loop over powerUpManager.GetPowerUps() rather than the selection, so both sides agree on indices. Once that holds, the outdated comment can go. The continue-for-coins test should use a gapped selection, Shield at index 0 and Heal at index 2. It should assert that Slot2 shows "Heal", and set Heal's actualCoolDown to 10 after death. After continuing, it should assert that the cooldown is back to 0.